When a presentation is built from a list of picture files, the slides come out in reverse order: the last picture appears first. The slides should follow the same order as the filenames, so the deck matches the sequence the user supplied.

The loop over PictureFilenames adds each slide with PPT.Slides.Add(1, ...). That inserts every new slide at index 1, which pushes the earlier ones down. The result is that the final picture sits at the front and the first picture ends up last. Each slide gets a blank layout and one picture placed at 0,0 with size 800 by 600. That part is fine and stays the same.

The fix is to append rather than prepend. I'll pass PPT.Slides.Count + 1 as the index, so each slide lands after the ones already there. Reversing the filename list first would also work, but it hides the intent. Appending by count reads directly as "add at the end". It also works for the first slide: the presentation starts empty, so Count is 0 and the index is 1.

A test should build a deck from two or three distinct images and check that slide N holds the picture from filename N.